The test suites each carry their own private copies of the "list the bar's handles" and "drag a piece from the bar and drop it at a point" helpers, and these copies differ slightly. We want one shared version that every suite uses, so placement behaves the same everywhere and is maintained in a single place.

In AdsSocialTests, WinLevel has its own loop. On each pass it asks objectsRoot for the first child ObjectUIHandle and stops when none is left. For each handle it drags from the bar, moves the pointer and releases at 540 by 800 + 200·i. That loop depends on a placed handle leaving the bar, or it would never end. LevelPlayTests and LevelOutcomeTests each define private Handles and Place helpers with different signatures, and the outcome version has a hold time. I'm moving both helpers into TestGame as Handles() and Place(handle, at, hold), with the hold only run when it is above zero.

WinLevel can then take a snapshot of the handles once and place each one at the same column of points. Taking the snapshot up front means the loop no longer depends on handles disappearing from the bar, so it cannot spin if one stays behind. The 8-second countdown run stays as it is. The tests that use WinLevel should still reach the same win state. If WinLevel ever leaves a piece unplaced, that would show either that a handle was added to the bar during the level or that a handle stayed on the bar after its piece was placed.